The product-info exploration queries (ExploreProductInfo) fail or return wrong results. Their SQL writes literal values in double quotes, and the SQLite library now in use reads those as identifiers rather than strings. Double-quoted values in these statements should again be read as string literals on every connection the model opens.

The model opens SQLite connections in at least two places. One is the shared _objDBConnection path near the top of the class. The other is a path that builds a fresh objDBConnection inside a delegate. Both just construct the connection, Open it, and add it to _objOpenConnections. Neither changes parser settings, so the library's default applies. That default no longer accepts "..." as a string literal in DML. The ExploreProductInfo statements quote their values that way, so they probably fail with a no-such-column error or quietly compare a column against itself.

Rewriting every quoted value into single quotes would also work, but the statements may be spread around and may be built dynamically. Turning on SQLITE_DBCONFIG_DQS_DML right after Open is a smaller change, and I apply it on both open paths so no connection misses it. It only affects DML, not DDL. A test should run an ExploreProductInfo query over connections from each path and check that rows match on the double-quoted values. Other callers that open connections elsewhere still need a look.